This form's options grid still builds its select-all check-box header from the old BRASATEC.Forms.Controls location. Shared WinForms controls are moving into BRASATEC.Desktop.WinForms.Core. The form should use the header cell from there, so one click still ticks or clears every row.

The form's constructor runs InitializeComponent and then builds a DataGridViewCheckBoxHeaderCell from the Forms.Controls namespace. It wires its OnCheckBoxClicked event through a DataGridViewCheckBoxHeaderCellClickedHandler delegate to Header_OnCheckBoxClicked and installs it as the header of gridOptions column 0. The shared controls are moving into BRASATEC.Desktop.WinForms.Core. GroupBox, GroupPanel and DataGridView get thin subclasses in BRASATEC.Forms.Controls so callers keep their names. The check-box header cell is probably not one of them, so I point both the cell type and the delegate type at the Core namespace with fully qualified names. That leaves usings untouched and avoids any clash between the Forms and Core names.

Header_OnCheckBoxClicked has to match the Core delegate's signature, which I still need to check. Any other forms that use the old header cell need the same switch. A test should confirm that clicking the header ticks and then clears every row in column 0.